Call sites in the army-moving UI still cast enum values to int when asking a city for a building by type or asking ResearchHelper for a troop's upgrade research. Other UI code is dropping the same kind of casts for tab selection and troop-type checks. The casts are noise, and they hide which kind of value a method expects, so a wrong enum or a bare number could slip through. The lookups should take the enum values directly while returning the same buildings and research as today.

In the city-icon switch, case 1 looks up the city hall with city.getBuildingInCityByType((int)BUILDING_TYPES.CITY_HALL). If the result has Id < 1, it falls back to the arsenal the same way. Further down, the accuracy and defence upgrade lookups call ResearchHelper.GetUnitUpgradeResearchInCity with (int)RESEARCH_UPGRADE_TYPES.ACCURACY and .DEFENCE, plus the troop id and the army's home city id. Every one of these casts exists only because the callees take int. Elsewhere the codebase is moving to enum-typed parameters: SetTab takes CityArmyControlTab and ArmyMovingTab, and FType is compared to TroopType without casts. Those signatures presumably change alongside this, so this file's call sites have to follow.

The fix is to pass BUILDING_TYPES.CITY_HALL, BUILDING_TYPES.ARSENAL, RESEARCH_UPGRADE_TYPES.ACCURACY and RESEARCH_UPGRADE_TYPES.DEFENCE straight through. I could keep int overloads and leave these calls untouched, but that keeps the weaker typing alive, and the casts would still need removing later. I leave the control flow alone: the Id < 1 fallback to the arsenal and the Id > 0 research checks stay as they are.

I still need to confirm that getBuildingInCityByType and GetUnitUpgradeResearchInCity now accept these enum types, that the enums keep their underlying values, and that any remaining int callers are updated. A test should pin the current results: a city with no city hall still shows its arsenal-based avatar, and accuracy and defence research are still found for a troop in its home city.